The linkage rule in the IXSANIX convention reacts only to updates whose source is a user change or an XML load. Value edits arriving from other sources, such as programmatic or linked updates, are ignored, so passivity parameters go stale. Any value edit should trigger the rule, and file loads still should too.

The early-exit guard currently returns null unless args is null, or its Source is UpdateSource.Change or UpdateSource.XmlParse. That ties the rule to where an update came from rather than what it is. A value edit coming through another source carries a different Source, so the relation's PassivityParamCollection never gets recomputed. What the rule really cares about is whether a value changed. So I want to test the argument type: accept anything that is a CommonBase.BaseDefine.ValueChangedArgs, keep accepting XmlParse, and keep treating null as a load.

Filtering on the type instead of adding more Source values means new edit paths are covered without touching this guard again. One edge case needs checking. ValueChangedArgs raised by this rule's own writes to passivity params could feed back into it, and I should confirm that can't loop. A Change-sourced args that isn't a ValueChangedArgs would now be skipped, and whether that happens still needs a look. Tests should pin down that a ValueChangedArgs with a non-Change source triggers the rule, that XmlParse and null still do, and that other args types return null.